When the TPS instrument changes face, the vertical angle written back for the opposite face is wrong. The code adds 200 gon to VA, so 80 gon becomes 280 gon instead of 320 gon. VA should be mirrored as the full circle minus VA so the instrument points at the same target after the face change.

After GetHAVA succeeds, the face-change routine builds the target angles from m_dCurrentHA and m_dCurrentVA. Both get Math.PI added, then go through Maths.AdjustAngle, are converted to gon and formatted with "F4". For HA, adding PI is correct. Vertical angles are measured from the zenith, though, so on the opposite face the reading is 400 gon minus VA, not VA plus 200 gon. A VA of 80 gon should become 320 gon, but the current code yields 280 gon. That points the telescope at a different elevation.

I'll change only the VA term to 2π minus the current VA, still passed through AdjustAngle so it wraps into range. HA stays as it is. I'll also correct the comment, which claims PI is added to both angles. The result sent to the instrument for VA is probably in the same command sequence as the HA "WG,27=" write, and that part doesn't change. One edge case is VA equal to 0, which gives 2π. AdjustAngle probably wraps that back to 0, but I need to check its bounds. A test should check that 80 gon maps to 320 and 50 gon HA maps to 250. It should also check that applying the face change twice returns the original angles.